The fixture for a diagnosis interrupted mid-run is a hand-written report built inline inside one MainForm test. New tests of the program's command-line modes need that same fixture: automatic fixes that resume a run, and resuming when the window opens. The fixture should be shared and stay consistent across tests, not copied.

Right now the MainForm resume test calls NoInterruptedRun and then writes a report file into ReportWriter.ReportDir by hand. The file has a timestamped Diagnostico name and a STATUS line saying the run is in progress at step 2/12. It records step 1, SMART, as done with a BOM grade and stops at the start of the events step. The upcoming ProgramTests want that exact state. The --auto-fix test also needs the file's path, so it can compare it against auto.log and reread the finished report. Copying the text would let the copies drift apart. So I'm moving it into a static TestHost.InterruptedRun that returns the path, and the MainForm test will call it.

A process test may run before any window test, so the helper creates ReportDir first and then clears earlier interrupted runs through MainFormTests.NoInterruptedRun. The helper has to stay "the newest report", because the resume logic probably picks the latest in-progress file. The existing test still has to pass unchanged: the events card shows CRÍTICO and SMART stays BOM.